The generated import/export schema classes do not agree on how they mark an attribute or element as optional or required. Some write XsdOptional and XsdRequired, some write optional and mandatory, and others write Required and RequiredUserAttribute. This makes the classes hard to read and keep consistent. It also means they cannot all build against a single definition of the usage values. I want every class to use one naming for these usage values. Each attribute in this attribute list should keep its current meaning: the xmlns declarations and Path stay optional, and Ask and IsActive stay required.

ExportTypeAttributeList builds seven attributes in its constructor. There are four xmlns namespace declarations, for the ralronia_ImExport, ns1, n141 and aui prefixes, and each is marked XmlElementUsage.XsdOptional. Ask and IsActive are booleans marked XsdRequired, with defaults of "true" and "false". Path is an xs:anyURI that is held as a plain string and marked XsdOptional. Other schema classes express the same ideas with optional/mandatory or Required/RequiredUserAttribute. So XmlElementUsage is probably being settled on a single pair of members, xuOptional and xuRequired, and every caller has to follow.

The fix for this class is a direct one-to-one mapping. XsdOptional becomes xuOptional and XsdRequired becomes xuRequired. The attribute names, namespaces, defaults and XSD type strings stay exactly as they are. I could keep the old member names as aliases on the enum, but then several spellings would survive, which is what I am trying to end. I could also pick one of the existing spellings and rewrite the rest to match it. A neutral prefixed pair avoids favouring one generator's style and reads clearly at every call site.

In this file, mapping old values to new is straightforward, because each maps one to one and the meaning does not change. Elsewhere it is less clean. Some classes use RequiredUserAttribute, and that collapses into plain xuRequired. In one class the xmlns declarations were Required and become xuOptional. Whatever behaviour depended on that difference needs a look. That includes any writer or validator that treated user attributes specially, and any that insisted on the namespace declarations. None of it touches this class, but I should check it.

All the remaining classes that use the old member names have to move together, or the build breaks once the old members go away. A test should create ExportTypeAttributeList and check a few things. Ask and IsActive should still report required usage with their "true" and "false" defaults. Path and the four xmlns attributes should report optional usage. Serializing without setting Path should still produce valid output.